The constant set for element-info request codes in Visuelembase is still reached through the terse name `Cs`. Every ElementInfo handler compares RequestedInfo against it, so the name appears all over the visualisation code and says nothing about its purpose. It should be referred to by a descriptive name everywhere, without any change in behaviour.

In this file's ElementInfo handler, Bl runs first and LastIndex and ElementInfo are copied back. Then RequestedInfo is checked against `f.Visuelembase.Cs.zd`, which triggers ly. Otherwise it is checked against `Cs.yy`, which derives pcw from Param1 being 1 or 3. The same `Cs` holder is used in the meter, input, alarm and element handlers, and some of them also return `Cs.zf` as the result of a bjf query. The holder is being renamed to InfoCodeSet, and zf gets the readable name AccessRead, so every reference has to move together or the code stops compiling.

Here the only job is to point the zd and yy checks at `InfoCodeSet`. The branch order, the ly call and the pcw logic stay exactly as they are. Comments elsewhere that still say `Cs.zd` or `Cs.aqd` probably need a look. Beyond a clean build, a test should confirm that a zd request still runs ly and a yy request with Param1 of 1 or 3 still sets pcw.